Three problems with the test screens need fixing. After resetting a student's test attempt, the success message appears even when the reset failed. A student can open the review of any solved test, not only their own. A test can be deleted by a post that did not come from the app's own delete form. Students should see only their own results, and the feedback should be accurate.

In the reset action, a truthy `result` means failure, so `TempData["error"]` is set. The success message is then set on every path, so a failed reset shows both messages. I'll make the two branches exclusive with an else. `ReviewSolvedTest` loads the solved test by id and renders it for any caller. For a student, I'll compare `solvedTest.User.Login` with `User.Identity.Name` and return 403 when they differ. Staff roles keep their access. A missing solved test probably fails just as it does today, but that still needs a look.

For `DeleteTest`, I'll add `[ValidateAntiForgeryToken]`, matching the student, group and module delete actions. That means the view that posts to it must emit the token, and I still need to confirm it does. Tests should cover four things: a student is refused another student's review, a delete post without the form token is rejected and leaves the test in place, the same post from the form succeeds, and a failed reset shows only the error.